In a data grid button column, the button shown while a cell is being edited sometimes carries the caption of another row. That row is whichever was painted last, not the row being edited. Its caption text is also drawn with an opaque background when it should blend with the cell. The edited button should always show its own row's text, and painted captions should look clean.

Right now Edit re-parents the single shared button to the grid, positions and sizes it, and brings it to front, but never sets its text. The button's Text is set only in the paint path, which copies GetText(source, rowNum) whenever it differs. So after painting finishes, the visible edit button shows the caption of the last painted row, not the edited one. The fix is to have Edit set button.Text from GetText for the row being edited. Paint then leaves the text alone while the button is visible, so later repaints of other rows cannot overwrite it. Paint still syncs the text while the button is hidden, which probably keeps the off-screen rendering path fed.

Separately, the paint code calls SetBkMode with 0. That value is probably not a valid mode, and I want TRANSPARENT (1) so the text drawn via the GDI handle does not fill a background box over the cell. A test should edit a row that is not the last painted and check the button's text. It should then force a repaint of other rows and confirm the text stays the same.